When a chart metadata field's value, or its assigning-authority value, cannot be turned into a keyword, building the keyword list for a record can throw. The comment in this code says a failed conversion should simply leave that keyword out. The keyword list should still be built from whatever values do convert.

Right now both CreateKeyword and CreateAssigningAuthorityKeyword are called with FailureOptions.None. The comment just above says conversion failures should omit the keyword rather than throw. The null checks before keyList.Add also suggest the calls are meant to return null on failure. With None, a bad value probably raises instead, so that check never does anything. I'll pass FailureOptions.SilentlyIgnoreFailure in both places so the main field and the assigning-authority field behave the same way. The assigning-authority call only runs when meta.UsesAssigningAuthority is set.

I'm writing the enum fully qualified as global::Meldanix.FailureOptions. The bare name FailureOptions might resolve to some other type in this namespace, and the full form avoids that. I still need to confirm the enum really lives in Meldanix. A test should cover a record whose column value cannot be converted. It should check that no exception is thrown, that the bad keyword is missing, and that valid keywords from the other field are still added.